When a user draws an auto-zoom area for a field such as "Invoice No" and the document type is saved to XML, that setting is lost once the XML is loaded again. Field settings, including image areas and auto-zoom, need to survive a save and reload so configured zoom regions persist.

The field item's XML writer appends its option values and returns the node, but it never writes the field's FieldSetting. The loader's switch over child nodes has no case for one either, so any auto-zoom area the user draws exists only in memory. The menu test already checks that the drawn area has four comma-separated parts and shows again in the same session. That passes without anything being persisted, which is why the bug goes unnoticed. FieldSetting probably already has its own LoadXML and WriteXML, so I'll delegate to those rather than serialize image areas inline in the field item. I'll append a FieldSetting child in the writer and add a matching "FieldSetting" case in the load switch. Older files with no such node should still load, because the default branch ignores unknown children and the setting keeps whatever it was constructed with.

The test should cover the full round trip. After saving, it finds the single XML file under the Scan folder in the temp directory and loads it into a fresh XmlTypeDocument. Then it asserts that the first image area of "Invoice No" has an AutoZoomArea equal to the drawn string.